In whole-word matching mode the ICD input lookup rereads its data file every time it is shown. Each extra read appends another copy of the same entries, so one input key ends up holding duplicates. The data should load once, and the file should not be left open.

Right now the show path calls LoadICDData only while m_htPartWordTable.Count is zero or less. The comment says the prefix table is the "has data been read" marker. In whole-word mode that prefix table probably never gets filled, so the guard stays true and every show reads the file again. Each read appends to the lists in m_htICDTable, so a key like "GXY" ends up with duplicate items. I will key the guard on m_htICDTable instead, because the loader fills it in every mode. Clearing the tables before each load would also remove the duplicates, but the file would still be read on every show. If the file is missing or empty, the table stays empty and loading is simply tried again on the next show, which is acceptable.

While I am in the loader, I see that both read paths swallow exceptions in an empty catch and never close their readers. A failed or partial read can therefore leave the file open. I will close xmlReader and reader in finally blocks, guarded against null.

For the test, I will extend the whole-word test. After the GX input, it reads the private m_htICDTable through reflection and asserts that the "GXY" entry holds exactly one item.